The goods-in dialog no longer builds against the rest of the project. It still points at an old data library and calls helpers that nothing in the project provides any more: loading the spec, supplier, category, unit and brand lists, checking user powers, fetching a goods-in record by ID, and a few small form utilities. It also calls event handlers by names that no longer exist. I want the dialog to compile against the project's current data and user helpers and to behave exactly as before: open for add or edit, fill the lists, mask cost and profit for users without permission, and look up goods when a number is entered.

Right now the load path of dlgGoodsIn leans on names that no longer resolve. It fills the five part combos through LoadPartItems, checks the cost and profit powers through a bare HasPower, and fetches the record in edit mode with GoodsInData.GetInfo plus a cast to GoodsInInfo. That last call is the only reason the file pulls in xyDb. The static opener sets frm.m_nEditID directly on a new dialog. After loading, the code calls txtNo_Leave and dtProduceDate_EditValueChanged by hand. The partial file that holds the lookup now reads txtNo, m_bLoaded and DataCRUD.GetGoodsInfo, so the rest of the class has moved on, and this file has to follow it.

The cleanest fix is to point each call at what the project uses now, not to bring the old pieces back. The part lists go through ThisPublic.InitGoodsPartInfo, with the same combo and GoodsPartInfo pairs as before. The powers go through DataUser.HasPower. The record comes from DataCRUD.GetGoodsInInfo, which returns the typed GoodsInInfo, so the cast and the xyDb import both go away. I could have kept thin local wrappers named LoadPartItems and HasPower, but they would only forward calls and hide where the data comes from. The opener sets EditID, the same way dlgMember does on the shared dlgBaseAddEdit base. That property probably feeds m_nEditID and m_bIsEdit, because the load code still reads both. I should confirm that in the base before relying on it.

The two manual calls are renamed to QueryBasicData and Date_EditValueChanged, so they match the handlers the partial files declare now. Their order matters. The comments say the lookup must run after m_bLoaded is set, and the date sync is forced once because setting the production date earlier may run before the loaded flag is true. I keep both calls in the same places. QueryBasicData is passed a null sender and Date_EditValueChanged gets dtProduceDate as sender, so the handlers have to accept those arguments.

Three small utilities the form needs are now missing, so I add them as private members of the dialog. InitDateEdit sets a date editor to the current time. NumberLock compares Control.IsKeyLocked(Keys.NumLock) with the wanted state and sends a single {NUMLOCK} keystroke only when they differ, so calling it twice doesn't flip the key back. Its owner argument goes unused, and I leave it so existing call sites still fit. SetModified walks the whole control tree and sets IsModified on every BaseEdit. It has to recurse, because the designer file places the editors on XtraTabPage pages inside a tab control, not directly on the form. A flat loop over Controls would miss all of them.

Beyond this file, I need to check that EditID really exists on the base, that GetGoodsInInfo returns null or throws for a missing ID in a way the edit path can handle, and that nothing else in the class still refers to the old handler names.

For tests, opening the dialog with an existing ID should fill the date, number and name from the stored record. A user without the view-cost or view-profit power should see txtPurchasePrice or txtProfit read-only and masked with '*'. A number passed in should fill the form the same way typed input does. The expiry fields should be in sync right after load. SetModified(false) should clear IsModified on editors sitting on the second tab page.